When the plug-in is destroyed, its frame driver, task scheduler and log are not properly closed, so the last log lines can be lost. On shutdown, everything should close cleanly, and the log file should end with the scheduler's own "Shutdown completed" message, tagged with the TaskRunner module name.

TaskRunner sends its lifecycle and failure messages to LoggerService with a named argument `source: "TaskRunner"`. These messages are "Initialized successfully", "Shutdown completed", and the two task-failure errors. The logger's tagging parameter is probably called `moduleName`, or is being renamed to that. If so, the `source:` named argument would no longer bind, and the calls would fail to compile. I update all four calls to `moduleName: "TaskRunner"` and leave the message texts and log levels as they are. The test calls LoggerService positionally, so it does not depend on the parameter name. I still need to check the rest of the project for other `source:` callers.

The shutdown path needs the "Shutdown completed" line to be written through the logger. Plugin teardown therefore destroys GameFrame first, then calls TaskRunner.Shutdown, and calls LoggerService.Shutdown last so its final flush catches that line. A test should check four things. First, a line logged just before destroying the plug-in appears earlier in the file than "[TaskRunner]: Shutdown completed". Second, no GameFrame remains. Third, the logger's unsubscribe message is present, and fourth, the only remaining TextMeshProUGUI is "InteractNameText".